In SubModeAdd_1, a local called _CtrlName holds the slip number that is shown in txtMitNo, not a control name. The misleading name makes the add-mode setup harder to read. It should be renamed to describe what it holds, with no change in behaviour.

SubModeAdd_1 sets a string local to empty under manual numbering (SAIBANHOU equal to Nyuryoku). Otherwise it sets it to m_Saiban.DEN_NO converted to a string. After m_Target.Initialize() the local goes into txtMitNo.Text, and Modified is then reset. Right next to it is _Ctrl, which really is a control: it is txtMitNo or txtTokskCd. A reader naturally takes _CtrlName to be that control's name, but it never holds a name. It holds the slip number, or nothing.

I am renaming the local to _DenNo to match DEN_NO, the field it is copied from. This fits the other readability cleanups I am making, such as switchExpr becoming report, and the named field enum replacing index 16. Only the declaration and its three uses change. The logic, branches, focus target and the Modified reset stay the same. No new test is needed. Existing add-mode behaviour should still hold: txtMitNo is empty under manual numbering and shows the next number under automatic numbering.